A simulated row added in the risk manager grid gets no price until a quantity is typed. The row should already be priced once symbol, side, type, strike and expiry are set. Then the offset becomes the filled price, and the quantity entered afterwards keeps it.

Right now IsCalculable in the calculations utility turns away any position whose Qty is 0, even when its Symbol is set and its side and type convert. A fresh grid row, as OnTypeChanged leaves it, still has no quantity. So CalculateSimulatedPosition skips it, and its Offset stays unset until the user types a quantity. The quantity doesn't affect the unit price, so it shouldn't gate the pricing. I'll drop the Qty check and keep the Symbol, IsBuySellConvertable and IsPosTypeConvertable checks.

The risk is that some code after the pricing treats a zero quantity as "not a real position", for example aggregates or Greeks weighted by Qty. Those probably just come out as zero, but the callers of IsCalculable still need a look.

The test builds a Buy CALL row with strike and expiry and no quantity. It runs it through RiskManagerCalculationsFacade.CalculateSimulatedPosition using a positions container initialised as simulated, and asserts that Offset is above zero.